When a player gets out of a vehicle and it is wrecked afterwards, they still die with it. The game credits the killer with a kill, adds a death for the player, and removes their body, even though they are standing outside. A wreck should only kill someone who is driving at that moment. A player who has already left should survive at the spot where they got out, with no death or kill recorded.

In VehicleDamage, each destroy path (for both v and h, with and without a damager) checks only whether PlayerInside is non-null before applying TotalDamageWithoutRagdoll(10000) and calling ExitVehicle. PlayerInside probably still points at the last occupant after they leave. If so, wrecking an empty vehicle kills whoever got out of it last. The vehicles already track whether anyone is actually driving through IsBeingDriven. The smallest fix is to require both PlayerInside and IsBeingDriven in all four places. Clearing PlayerInside on exit would also work, but other code may rely on that reference after exit, and that still needs a look. The extra condition leaves existing state untouched and only narrows who gets killed.

The existing test, AWreckedVehicleKillsItsDriverOnce, gets a second parameter, exited. In the exited case the player waits a few frames and presses E before the damage lands. The test must then show zero Deaths, no Kills for Bob even when he dealt the damage, and the body still active. It must also show the player object still alive after a frame while the tank is gone, and the player standing near (-5, 0, 5). The camera should be back in Player mode, exactly one Wreck spawned, no Ragdoll, and no vehicles left in the lists. The driving case should keep its current outcome, and running both cases for byBob covers the damager and no-damager paths.